A component's exposed settings get a uniquePath that doesn't match how ComponentManager.AddComponents compares and stores component paths. Components can then fail to line up with their stored entries. Separately, deactivating when the component manager has no cursor component crashes. Both should work reliably.

When settings are first built for a component, uniquePath comes from Fistrobution.BuildCorrectInstallLocation called with only the order. That probably yields a full, absolute location. ComponentManager.AddComponents compares and stores the relative form, so the two never match and a component's saved settings may not be found. I'm passing false as the extra argument so the call returns the relative form, and I'm noting the reason in a comment. I'd rather not convert paths on the AddComponents side, because it already defines the canonical form. Before relying on this, I still need to check what that argument means, and whether other callers build uniquePath the same way.

In the deactivate path, GetCursor can probably return null when nothing is selected, and then IsActive throws. I'll skip deactivation when it's null. Tests should cover two things: uniquePath equals the stored relative path, and deactivating with no cursor does nothing.